The alert button handler in GameOverScript has a misspelled name, "alertCllicked". The name should read correctly so the handler is easy to find and search for. Its behavior, including the "Login Now" button handling and the event wiring, must stay exactly as it is.

GameOverScript has a private method named alertCllicked. It checks whether the button name is "Login Now". Awake subscribes it to EtceteraAndroidManager.alertButtonClickedEvent, and OnDestroy unsubscribes it. The doubled "l" is only a typo, but it makes the method hard to find by search and looks careless. The fix is a plain rename to alertClicked, carried through both the += in Awake and the -= in OnDestroy. That keeps the subscription symmetric.

The detail that matters most is the unsubscribe. If OnDestroy still pointed at a different method name, the handler would never be removed, and destroyed panels could keep receiving alert events. Because the method is private, nothing outside this class should call it. I'll still search the project for any other uses of the misspelled name, since the other files need a look.

Nothing else changes. Awake still resets LocalScores to a fresh dictionary, and the "Login Now" branch is untouched. A test should check two things: that a "Login Now" click still reaches the handler, and that after the object is destroyed, further alert events no longer call it.